The undo and paste code in the main grid form is hard to follow because its local variables have placeholder names. In undo, the cell's previous value is held in `tmp`. In paste, the clipboard pieces sit in `stringArray`, `stringArray2` and `stringArray3`, and nothing says which holds rows and which holds cell values. Anyone reading or changing this code has to trace each split back to its source to understand it. Please give these locals names that say what they hold. Undo and paste behaviour, including how `CellPaste` is called, must stay exactly the same.

In the undo path, the code reads `m_undoVal[j]` into a local called `tmp`. It then uses that local twice. First, it skips the cell with `j++` when both that value and the cell's current value are empty. Otherwise, it writes the value back to `dgvMain` while `_noChange` is set, then calls `ChangeAddrList`. The value is the cell's pre-edit content, so `oldValue` describes it and matches the existing comment above it, "変更前の値を設定" (set the value from before the change).

The paste path has three branches, all working on the clipboard text. The first handles text containing "\r\n". It normalises that to "\r" and splits into `stringArray`, whose items are lines, one per grid row. A line containing a tab is split again into `stringArray2`, whose items are the cell values across that row. The second branch handles text with a tab but no line break and splits it into `stringArray3`, again the values of a single row. I will name the line array `lines` and both per-row arrays `values`. The two `values` declarations are in separate sibling blocks, so the name can be reused in both without a clash. The numeric suffixes only recorded the order the arrays were declared in, and reusing one name makes it visible that both arrays hold the same kind of data.

I am deliberately leaving the loop counters `i`, `j`, `k` and `l` alone, as well as the mode arguments 1, 2 and 3 passed to `CellPaste` and the `char.Parse` splitting. Changing those would stop this being a pure rename and would widen what a reviewer has to check. `CellPaste`'s own parameter names probably deserve the same treatment, but that belongs in a separate change. I also have to make sure the argument order stays the same. `lines` must stay in the line-array slot and `values` in the value-array slot, and the null passed in the other slot in the second and third calls must stay where it is.

There are no edge cases in behaviour, because no expression changes apart from the identifier names. I need to replace every use of each old name, in the loop bounds, the indexing and the `CellPaste` calls, so that nothing still refers to a name that no longer exists. Nothing outside these methods refers to these locals. `_noChange`, `m_undoVal`, `m_pUndo` and `ChangeAddrList` are untouched.

Since behaviour is unchanged, the existing behaviour is what any test should pin down. Undo should restore the previous value and skip cells that were empty both before and after. Pasting multi-line tab-separated text should fill a block starting from the top-left selected cell. Single-line tab-separated text should fill across one row. Multi-line text without tabs should fill down a column. A paste should stop as soon as `CellPaste` returns false, leaving the cells already written as they are.